The hero-management tests only cover the happy paths. Nothing checks that the server refuses feed, break, skill upgrade, evolve, promotion, fusion, forge or sale requests when the gamer lacks the money, gems, level, rank equipment, materials or hero slots, or when a hero is already capped. When a refused request slips through, a modified or out-of-step client can change server state for free. I want tests showing that each bad request brings up the client's out-of-step message and leaves the server's heroes and money as they were. Skill upgrade and paid promotion also need a success test.

The test class drives a real client against an in-process server. It uses helpers such as EnterTown, Owned, Give, GiveItems, Money, Pump and Shown, and it can reach the server's own gamer object through ServerGamer. The tests so far cover successful flows like fragment merging and forging. They assert what the client shows and what money it has. None of them sends a request the server should reject, so if a server check goes missing, no test fails.

The hard part with refusals is timing. A refused request changes nothing, so there is nothing to pump on. I'd rather not sleep. I plan to send a cheap request whose answer I can watch: clear LocalCache.Gamer.HeroWikiList, call QueryHeroWikiList, and pump until the list comes back. This relies on the server answering in order, so by then any refusal has already been handled. I'll wrap this in a Sync helper and note the ordering assumption in its summary. On top of it goes AssertRefused. It snapshots each server hero's ID, level, power level and rank, plus the server's money. It then sends the request, syncs, and asserts three things: the TXT_DATAUNSYNC box is shown, the hero snapshot is unchanged, and the money is unchanged. Checking only the client's box would miss a server that applies the change and still reports an error.

To reach exact money limits I need SetServerMoney. It changes the server's value list by the difference, under lock (Game.World), because the server thread touches the same objects. The same lock is needed for the other direct server edits: the gamer's level, a hero's equipment list, and MaxHeroSlotNumber.

The cases follow. Feeding or breaking into a hero given at level 40 should be refused, since the test title treats that hero as having no room to grow. Feeding with a random GUID as the material should be refused. For money, I set the server's money to one below GetHeroMergeCost for that pairing and expect the feed to fail. Under that same low balance, a skill upgrade is also expected to fail. For evolution, a level-60 hero of type 101 without the material is refused, and so is its promotion. Evolving with gems should then succeed, costing StarLevel × 50 gems taken from HeroSource 202. Promotion is refused at gamer level 10 when one rank-1 equipment item is missing. With the full set it succeeds, and afterwards rank is 2 on the server and the equipment list is empty. Fusion with only two of three materials is refused, as is selling an unknown GUID. Forging 1101 with only 29 of item 421 is refused. Forging with 30 but no free hero slot is also refused, and the 30 items stay on the server.

There is one success test for skill upgrade. Feeding hero 203 into skill 1 of 101 should set that skill's exp to the material's SkillExp on both client and server, and cost 500 money. I'm writing 500 from the current configuration, so I should confirm it against the skill cost data.

If any of these fail, the fault is the server's missing check, and fixing that is separate work. These tests should pin down refusal without side effects and the exact costs on success.